The editor-time purchase code embeds literal hex values for the server pre-shared key and IV, so every checkout carries the same concrete values. Each deployment should supply its own instead. The validation request should also stop sending the product id alongside the receipt.

Right now `ServerPSK` and `IV` are static readonly strings holding fixed, patterned hex values. Anyone building from the repository gets those exact values baked in, which hides the fact that they have to match whatever the validation server is configured with. I want obvious placeholder strings there instead, so an unconfigured build is clearly unconfigured. The catch is that a placeholder is not valid hex. Whatever parses these strings will probably fail at runtime until real values are filled in. I accept that over a silently mismatched default, but the setup instructions probably need a note about it.

Separately, the POST built for `ValidationScript` adds the encrypted receipt as "r", the encrypted session key as "k" and the plain `productId` as "p". I am dropping "p" so only "r" and "k" go out. I still need to check whether `productId` is used anywhere else in that method. If it becomes unused there, the parameter may be removable. The server-side script has to agree on the field set, so that needs a look too. A test should pin down that the form contains exactly the "r" and "k" fields.